WaveRecorder pushes its settings to the native engine through NotifyPropertyChanged. Most other native-backed classes now use one common indexed-argument call. WaveRecorder should use that same call so that all native property writes follow one consistent path.

WaveRecorder currently forwards each setter's value to the native side with NotifyPropertyChanged, passing a fixed slot index along with the value. Sample type uses slot 0, volume slot 1, file path slot 2 and format slot 3. Many related classes are being moved from their own helpers (omi, SetOption, SetArgument, SetHandle) onto MakeArgument, the single indexed-argument primitive on the base. WaveRecorder should follow so there is one name for "write native slot N". I keep every index and value exactly as it is. Sample type and format still go through as int casts, volume stays a float, and the path stays a string. The range check on SampleType is left alone, so out-of-range values still fall into the else branch without any native call.

Other classes still need a look, to make sure every caller of NotifyPropertyChanged on native slots is converted. I also want to confirm that MakeArgument has overloads for string, int and float on ControlBase. A test should set each property and assert that the native slot receives the matching index and value, which pins down the 0–3 mapping the comment says must stay in step with the engine.